Enemy sprite SVGs are not loaded just once. Every later read of an enemy's sprite loads the SVG text again and hands back new picture objects, and that read can block on a fresh load. Each sprite frame should be loaded once, up front, and stay the same object afterwards.

In SkEnemy's CreateAsync, each dictionary value is a lazy Select over the sprite strings that calls Utils.Utils.FromStringAsync with a new SKSvg. Task.WhenAll enumerates that sequence once and awaits those tasks. Any later enumeration, such as reading the Result values, runs the Select again. That starts new loads, so the comment's promise that reading Result does not block is false, and each read probably gives different SKSvg pictures. I will materialise each value with ToArray when the dictionary is built. The tasks are then created once, awaited together, and read back as the same completed tasks. I could instead materialise later, or cache the pictures elsewhere, but fixing it where the sequence is built keeps everything after the await correct as it stands.

SkHamster's CreateAsync has the same lazy pattern and needs the same fix. A test should read an enemy's sprite, for example the static stone's Move frames, twice and assert both reads give the same object. It should check the hamster's Down frames the same way.